In the CJC electrical calibration screen, the local variables that receive the outputs of GetCJCRTDR0 carry R100-style names that do not match what the command returns. That misleads anyone reading or maintaining the calibration code. The names should describe the actual values: the user R0 values and the reference R0 values.

The code declares six floats and passes them as out arguments to Electricity.Commands.GetCJCRTDR0. The first two, chAR0 and chBR0, are the factory R0 values for channels A and B. The comment says only one of them is used, depending on the selected channel. The other four are named chAR100, chR100, chCAR100 and chCBR100. Those names suggest R100 readings, which does not fit a command named for R0, and chR100 doesn't even follow a channel pattern. I will rename them chAR0User, chBR0User, refR0 and refR0User. I take this meaning from the command's name and the factory/user split, but the command's own parameter names and docs should be checked to confirm the order.

This is only a rename. The positional order of the out arguments stays the same, and none of these four values is read later in the block. The existing comment says the other outputs are ignored, so behaviour cannot change. I keep the out-variable style rather than switching to discards, so the meaning stays visible. Nothing else needs to change. A test would at most confirm that the selected channel still gets its factory value from chAR0 or chBR0.